In the fetch-failure handling, the local variable that holds the error cast to WebException is named `exAllowingAbort`. The name does not say what it holds, and it suggests an abort meaning the code does not rely on. Readers trip over it in the status-code switch and in the `using` block that closes the error response. It should get a plain name that describes its contents, with no change in behaviour.

Today the failure path casts `error` to WebException and keeps the result in `exAllowingAbort`. It reads `Response` as an HttpWebResponse so it can switch on the status code. After `owner.OnFailing(eventArgs)` runs, it disposes that same `Response` in a `using` block so the connection is given back. The variable is only ever "the error, if it is a WebException". Its current name hints at abort semantics, and a reader goes looking for those. I'm renaming it to `webError` everywhere it is used in this method. I considered calling `error` through a pattern or adding a helper, but that would change the structure for no gain. A straight rename keeps the null check and the conditional `using` exactly as they are.

Nothing outside this local scope refers to the name, so this method needs no other changes. The null case still works, because `using (null)` is legal and the non-WebException path stays the same. The existing tests for cancel and for status-code handling should still pass. It is worth making sure one of them checks that the error response is disposed after the handlers have seen it.